The alliance memberlist builder assumes its object always sits as a child named "Memberlist" under the given parent. That blocks reusing it wherever the memberlist object lives elsewhere or is already at hand. It should attach the memberlist to whatever object it is given.

Right now AllianceUi.Memberlist takes a parent GameObject, looks up its "Memberlist" child, and adds UIAllianceMemberlist there. It then wires Internal, MemberTable and the entry prefab relative to that component. Callers can't pass an object they've already located, for example a memberlist at a different path or one found under another name. So the builder dictates the hierarchy when it should just populate it. I'll make it take the holder object directly and add the component to it. The child lookup moves to the caller. The own-alliance details view currently passes info, so it will now pass Child(info, "Memberlist"), which keeps its result unchanged.

I'll rename the parameter to holder so the meaning is clear. Any other callers of Memberlist, probably for viewing other alliances, still need a look. Each must switch to resolving the child itself, or it will quietly attach the component to the wrong object. A test should check that the details view's Memberlist sits on the "Memberlist" child and that MemberTable is still found beneath it.